The test host and game tests find scripts by walking the engine's own list of all game objects and filtering it for active ones. That ties them to a bookkeeping detail of the test engine rather than to how game code normally finds components. The "click" and "arrive" commands and the walking-passenger count should get the scene's live components the standard Unity way, with the same results as now. Building the passengers at a stop should also stop depending on child order.

Right now "click" flattens `Engine.objects`, keeps the objects that are `activeInHierarchy`, and collects every `MonoBehaviour` on them. It then takes the first one whose type has an instance method named `w[1]`. "arrive" uses the same filter to collect enabled `splineMove` walkers and sends `OnTriggerEnter` to the target with each walker's collider. `Walking()` in the game tests does the same to count enabled movers. All three hand-roll what `GameObject.FindObjectsOfType<T>()` already does, which is return components on active objects. I plan to call that in each place and drop the dependence on `Engine.objects`.

The `m.enabled` filter on `splineMove` has to stay. The lookup only excludes inactive objects, and disabled walkers belong to parked passengers. With `FindObjectsOfType` the components are already typed and non-null, so the `m &&` null check in `Walking()` goes away. One subtle point is "click": if more than one script has the method, the order of the find may differ from the old list order, so `FirstOrDefault` could pick another object. I think each method name is probably unique per scene, but I still need to check that.

While working in the passenger builder, I'll keep the `GameObject` that `Make` returns. I'll set its tag and disable its `splineMove` through that reference instead of `passengers.transform.GetChild(i - 1)`, which assumed children come back in creation order. Tests should confirm three things: "click" still reaches the method, "arrive" fires only for enabled walkers, and freshly built passengers are tagged and do not count as walking.